The comparison code for the `pathsId` value option, and the related equality, ordering and hashing members elsewhere, is cluttered with explicit `(object)` casts that add nothing. They should be dropped so the code is easier to read. Ordering, equality and hashing results must stay exactly as they are.

Both `CompareTo` members here take `pathsId` from each side as an `FSharpValueOption<int>`. They call `fastId.CompareTo((object)fastId1, comparer)`, passing `genericComparer` in one place and `comp` in the other. Since any value converts to object implicitly, the cast only forces the boxing the compiler would already do. Without it, the call should still bind to the comparer-taking overload. The comment says the option type decides how a missing value orders against a present one, so that routing is what must not change. I still need to confirm the option type has no typed overload taking the option and an `IComparer`. If it did, dropping the cast would move the call onto a different member.

The same cleanup belongs in the other comparison, equality and hashing members that carry these casts, with the same overload check for each one. The `#pragma warning restore 618` around the first call stays in place. A test should pin down that `CompareTo` keeps giving the same sign for two missing values, one missing and one present, and two present values, under both the generic and a custom comparer.